The scripted play session lets a test tap, hold or type on objects that a player could never touch. A lookup by name falls back to hidden objects, and when several visible objects share a name there is no way to choose one. A hold also cannot drag, so the throttle's drag-up boost cannot be tested. Pointer and text commands should reach only what is on screen, allow picking the N-th visible object of a name, and allow a hold that rises some pixels. Exceptions thrown by game handlers during these commands should be reported through the engine's guard.

Today every command resolves its target through `Find`. It collects all objects with the given name and returns the first visible one, or any active one if none is visible. So `tap`, `hold` and `type` can hit an object a player could not reach, and the script still passes. When two visible objects share a name, the script always gets the first one and cannot ask for another. `hold` takes a single number and only presses, waits and releases. The pointer never moves, so a drag on the throttle, where the distance moved up sets the boost strength, cannot be driven at all.

For user-facing commands I want `Find` to mean "what a player sees". It will return only objects that pass `Visible`, and it will accept an optional `#N` suffix that picks the N-th visible match in screen order. The error then says "no visible object named …", so a failing script tells me the target was hidden or missing. `send` and `enter` are different. They stand in for animation events and physics contacts, which happen on objects whether or not they are on screen. They keep the old visible-first, hidden-fallback lookup under a separate `FindActive`, and a shared `Named` helper holds the name filter. I considered putting a flag on one lookup, but two named functions keep the two meanings clear where they are called.

Suffix parsing needs care. I take the last `#`, and only when it sits after position zero and the rest parses as a plain non-negative integer (`NumberStyles.None`) do I split the name. `TryParse` writes zero into `nth` when it fails, so the else branch has to put `nth` back to 1. Without that reset, a name with a non-numeric `#` part would look up index -1. A real name containing `#` without a number after it therefore still matches as a whole. `NAME#0` gives an index of -1, `ElementAtOrDefault` returns null, and the command fails cleanly with the "no visible object" error.

`hold` will split its remainder on spaces. The first number is the seconds, and an optional second number is the rise in pixels, defaulting to 0 so existing scripts behave as before. Between pointer down and the run, I add `Vector3.up * rise` to `Engine.Pointer`. This assumes the throttle reads the drag distance from that pointer, which I still need to confirm. I also wrap each handler call in tap, hold and type in `Engine.Guard`, so an exception inside game code is handled the way the engine handles errors elsewhere and does not escape raw from the command.

Other parts have to change with this. The car's `Start` is empty, so the `BoostChecking` coroutine never runs. Starting it there is probably what lets a drag-up boost consume fuel. The test helper that rejects failed commands must also treat the new "no visible object" prefix as a failure, alongside "no active object" and "unknown command". Existing scripts that aimed user commands at hidden objects will now fail, and I need to review them.

The new test should hold `ThrottleButton` for one second with a 50-pixel rise. That is half its Sensitivity, so fuel should fall half as fast as under `BoostButton`, ending between 46 and 47. This checks both the rise argument and the boost coroutine. I would also like checks that `NAME#2` picks the second visible match and that tapping a hidden object fails with the new message.